A case switcher can give the value configured for a device's model, but it cannot say which model enum member a device id names, nor list every model it covers. Callers need both, checked against the same device match, so they can work with the models themselves.

Today the switcher answers from a device id to a TValue. When DoesDeviceMatch accepts the id, it casts deviceId.Value to TEnum and passes it to GetEnumValue. The enum member itself is never exposed. I want the switcher to also serve as the OEM.IModelSwitch<TEnum> view. GetValue returns the cast enum member when the device matches and otherwise throws InvalidOperationException, naming the device id in the message. TryGetValue returns false with default instead of throwing. GetAllValues yields every member of TEnum through Enum.GetValues.

I implement these members explicitly. Their names overlap the existing value-returning GetValue and TryGetValue, so the enum-returning versions must not clash with them or change what the class exposes publicly. Going through the interface keeps callers that want the model separate from callers that want the value. I rely on the same DoesDeviceMatch as the value path, so both views always agree on which ids belong to this switcher. Tests should cover four cases: a matching id returns its member, a foreign id throws, TryGetValue gives false and default for that foreign id, and GetAllValues lists all members of the enum.